When the CSV entity reader fails on a row, the error result carries no row index, so callers can't tell which line was bad. A header that repeats a column name also makes reading fail. I want error rows to report their position, and duplicate headers to be tolerated, using the first occurrence.

Right now the CSV reader's catch block builds the error Row with only ReadStatus and Error. RowIndex is left at its default, while successful rows get a real index; the existing test expects the second data row to be 2. The fix is to set RowIndex = rowIndex on the error row too, so the first data row reports 1. Excel reports 2 for its first error row, because that index counts the header row. I'll add an assertion to each test to pin the two numbering schemes.

Header mapping calls Dictionary.Add for each column name, which throws on a repeated name. Switching to TryAdd keeps the first index and quietly ignores later duplicates. That is simpler than renaming duplicates or rejecting the file. A test with "Имя" appearing twice should confirm the value comes from the first column ("Анна", not "Мария").

While I'm in this reader, the file-path overload should open its stream with FileAccess.Read. Read access is all it needs.